Waiting work items returned by FindByTask carry the comma-separated IDs of the arrivals joined into them as HandledIds, but their count of joined arrivals is left unset. Callers that need to know how many sub-items a waiting item holds get a wrong or empty count. Each returned item should report that number.

Right now FindByTask calls GetNextEntWis for the task and process, then copies each item's SubWiIds into HandledIds and returns the list. Nothing fills SubWiNum, so whatever reads it later probably sees a default value instead of the real number of joined arrivals. The IDs are already in hand, so the simplest fix is to compute the count in the same loop. I split SubWiIds on commas and take the length, and I treat a null or empty string as zero so that an item with no arrivals doesn't come out as one. An alternative is to count in SQL inside GetNextEntWis, but that method has other callers and I would rather not change what they get back.

Edge cases I'm leaving alone include a trailing comma or empty segments. Those would add to the count, and whether they can happen depends on how SubWiIds is built, which still needs a look. A test should cover an item with no IDs giving 0, one ID giving 1, and several IDs giving the matching count. It should also confirm that HandledIds still equals SubWiIds.